After the digital signature options dialog is confirmed, the saved settings do not match what was chosen. Whether an image is used follows the image held before the dialog opened, not the one picked in it. Confirming with no certificate also fails instead of saving. The saved settings should reflect the dialog's choices.

When the dialog returns, the code builds a fresh DigitalSignatureProperties and copies values from digitalSignatureOptions. There are two problems. It reads digitalSignatureOptions.Certificate.Thumbprint with no guard, so a null certificate throws before the code reaches the existing `certInfo == null` branch just below, which plainly expects null to be possible. Also, UseImage comes from current.Image, the pre-dialog state. Image and ImageMimeType already come from the dialog, so UseImage can disagree with them. For example, a user who adds an image where there was none gets UseImage false, and a user who clears an image gets UseImage true.

I will guard the thumbprint assignment and leave CertificateKey at its default when there is no certificate. The null case then falls through to the existing branch, which still needs a look to confirm it handles it sensibly. I will derive UseImage from digitalSignatureOptions.ImageBytes != null, because ImageBytes is what gets stored in Image. Tests should cover a confirm with no certificate, and each image transition in both directions, checking that UseImage matches whether an image was chosen.